Order model properties such as SalesTax, DriverTip, DispatchTip, OtherTax and DeliveryCharge pick out line items by comparing the item's type with bare numbers like 2, 3, 4, 8 and 10. Nobody can tell which number means what without outside knowledge, and mistakes are easy to make. These lookups should name the line-item kind they match, and every returned value should stay the same.

Each of these five getters uses the same pattern. It takes `items?.FirstOrDefault(i => i.type == N)?.price ?? 0.0` and hard-codes N: 4 for sales tax, 3 for driver tip, 10 for dispatch tip, 8 for other tax and 2 for delivery charge. Nothing here explains these codes, and the same literals also appear in sibling order models and in the filtering and Calculate helpers. There the exclusion list has to match whatever the Calculate methods total, so a typo in one spot quietly counts an amount twice or leaves it out. I want every one of these places to compare against an `OrderItemType` enum value, casting `i.type` as each comparison is made.

I'm keeping the cast at the comparison and not changing the JSON `type` field itself. This way deserialization stays untouched and unknown codes still load. DispatchTip matches `OrderItemType.StaffTip`, which is code 10, so the enum member must keep that value even though the property is named differently. The null-items and no-match paths still return 0.0. A test should build orders with one line of each code and check that every property returns its price, and that it returns 0 when items is null or the code is missing.